When a window closes while one of its lists is changing, the app can throw a NullReferenceException. List and property change notifications reach their handlers later, on the main thread. If the last handler is detached between the change and that delivery, which is what a closing window does, the delivery fails. It should quietly skip the missing handlers instead. A regression test should cover this.

In ObservableList, OnCollectionChanged checks that CollectionChanged is not null and then hands ThreadManager.DispatchToMain a delegate that calls this.CollectionChanged(this, e). That delegate reads the event field when it runs, not when it is queued. If the only subscriber unsubscribes in between, the field is null by then and the call throws on the main thread. The PropertyChanged path has the same shape and the same fault. I could take a copy of the handler before dispatching, but then a window that has already detached would still be called, which is the thing we want to avoid. Reading the field again at run time and invoking it with ?.Invoke keeps the rule that the handlers are the ones attached by then. I'll say so in the doc comment. The outer null check still avoids dispatching when nobody listens at change time.

The test sets ThreadManager.MainDispatcher to the current dispatcher and restores it in a finally block. It attaches a handler, adds an item, and detaches the handler. It then pumps a DispatcherFrame that a Background-priority callback ends, so the queued change is processed before the frame stops. This probably relies on DispatchToMain queueing rather than running inline on that thread, which needs a look. The test passes if nothing is thrown. The property-change path is fixed the same way but isn't covered by this test.